Adding an OpenAir segment to the precise algorithm one object at a time does not give the same airspace as building it from the whole segment at once. A segment that mixes plain points, both kinds of arc and a circle ends up with the wrong outline, and an UNLIM ceiling does not come out as unlimited. Averaging bearings that straddle north, or that are opposite, also gives wrong results. Both paths should agree, and the averages should be right.

In the object-by-object path in PreciseAlgorithm, every PolygonPoint that does not repeat the point before it is added to current as a Polygon, and every OpenAir circle is written into current as a Circle, whatever current really is. When the segment becomes an ArcPolygon, a circle object makes that Circle cast come out null. ArcA adds no points at all, so the outline loses the arc's ends, and neither arc kind sets PointIndex, which the approximation relies on. For the ceiling, only FlightLevel is checked before the other units, and MaxAltitude starts at 0, so UNLIM probably never becomes infinite. I guard each branch on the type of current. For ArcA I add Start and End the way ArcPolygonFromOpenAir does and set PointIndex to Start's position. For ArcB I set PointIndex to the last point before End. Unlimited is checked first and gives PositiveInfinity. I reuse the existing per-object rules and do not route through FromOpenAir, so AddSegment keeps its own entry point.

The test writes a mixed segment: DP points, a DB arc, a DA arc, a DC circle and UNLIM/GND limits. It calls AddSegment and checks that the result is a single ArcPolygon with infinite MaxAltitude. It also checks that ApproximateArcPolygon at 50 gives the same points as the FromOpenAir result. AverageBearing probably wraps badly near 0/360. The test pins 10 and 350 to 0 within 9 digits, and settles the ambiguous 90 and 270 case as 180.